In the hello-world example's command mode, the pause waits silently for a line with no hint that input is expected. Typing a word command mode doesn't know should return to reading menu keys, but the shell currently never reads another key. Both should work.

Today smartstart reads one line into Wool and calls Returning, which overwrites it, so the pause is a silent wait. In MainMenu, after the first Char() call the while (true) body is empty. Once Char returns, for example after an unrecognised word in command mode, nothing reads input again and the process spins. I make the loop call Char() each time, so every return lands back at menu-key reading. This is simpler than having each exit path call MainMenu again. I also print "Press anything to continue..." in smartstart so the user knows a line is needed. The line is still never checked.

The existing test needs extending. It should enter command mode a second time and type lowercase "hi", which is probably not matched as "Hi". The run must then reach "p" and "S" and exit with code 0. The test should count three continue prompts and three "What can I help you with?". It should also check that "Hi!" still appears and that the menu still shows twice. I want to confirm those counts against how Returning and Home behave. The doc comments on MainMenu and smartstart, and the note about "<", need updating to match.